A CAB instruction built directly from a value range should carry the same operands as one configured through its rung data, but it currently ends up with a different third operand. Reading an ECR's remote table range should also leave that range unchanged when read again. Both need tests.

Right now the KInstrucaoCAB constructor that takes a range calls SetRungDataParamCab with a new KRungDataParamCab. That call puts the initial operand and count into slots 0 and 1, and SetQtdValores writes the range's byte count into slot 2. The constructor then overwrites slot 2 with a fresh KDrabevex, so the byte count is lost. The fix is simply to stop that reset and correct the comment. Adding special handling elsewhere would be wrong, because the default path already gets slot 2 right. My test builds KRungDataParamCab for %M0010 with 3 values. It applies it once through SetRungDataParamCab and once through the range constructor using GetFaixaValores(), then compares GetOperInst(2).GetEndereco() between the two.

In the same test I want to cover the ECR case. I build a transfer from %M0040 to the table element %TM0005[2] with 4 values. Calling GetFaixaRemoto(1) twice must give the same text. I suspect that reading it now changes the stored table operand, probably its index, but I still need to check how GetFaixaRemoto builds the range before I rely on that.